Calling SaveToXML on a path that already holds a file fails today, because the final move refuses to replace an existing target. Callers have to clear the path themselves. Saving should replace the previous file, and this should work the same way across all the entity classes.

Right now SaveToXML serializes with ToXML, writes the text to a random file under Path.GetTempPath(), and then calls File.Move onto the target path. File.Move throws when the destination exists. So a second save to the same path fails. The temp file is then left behind, because the File.Delete after the move is never reached. The doc comment even describes this as deliberate ("existing files are never overwritten"), but callers probably expect a save to replace the file. My fix is to check File.Exists(file) and, if it exists, File.Delete it just before the move. Then I update the summary so it says the existing file is deleted first. I'm keeping the temp-file-and-move structure as it is rather than redesigning it.

This has a cost. Between the delete and the move there is a short window where the target is missing, and the comment's claim that a reader never sees a half-written file says nothing about that gap. The same pattern appears in many sibling entity classes, so each one needs the same edit and the same comment wording. A test should save twice to one path and assert two things: the second save succeeds, and the file now contains the second object's XML.